Restoring a saved game is unreliable in three ways, and one thing is missing on new blocks.

When any row in a saved board has reached game over, a later row can reopen input, so the player keeps shooting from a lost board. The best score earned by a restored game over is lost. A ball resting on the floor is counted again on every physics step, which can end a volley before the other balls land. The fifth block colour never appears on newly spawned blocks.

Restored boards should behave like live ones, each landed ball should count once, and all five colours should appear.

Start passes the colours to SaveLoad, calls SaveLoad.Load, and rebuilds each saved row by tag. Inside that loop, one branch handles a row that has ended the game and may set BestScore = Score. Every other row hits an else that sets MainGameFlag and StopBalFag to false. Only after the loop does it read Score from PlayerPrefs, with a default of 1. After the if/else it reads BestScore, also from PlayerPrefs.

Ordering causes two bugs here. First, the game-over comparison inside the loop uses whatever Score held before the saved value was read, and any raise to BestScore is then overwritten by the later read. Second, the flags are rewritten for every row. A board with a game-over row followed by a normal row ends with input open, because the last row wins.

I'll fix this by reordering, not by adding special cases. I read BestScore right after SaveLoad.Load, before branching. On the saved-game path I read Score and clear MainGameFlag and StopBalFag once, before the loop, and drop the per-row else. Then a game-over row can close input and raise BestScore without a later row undoing it. I considered keeping the else and tracking a "seen game over" flag, but the flags only need one default, and the loop should only ever move them toward game over. I keep the odd default of 1 for Score and its comment. Changing the fresh-game default is a separate question. The summary comment on Start needs updating to describe the new order.

On the floor, OnCollisionStay2D currently forwards every call to OnCollisionEnter2D. A resting ball is counted each physics step, so BallCounter can pass TotalBall in one volley while balls are still in flight. I'll forward only when CollBAll does not already contain the colliding object. CollBAll is probably filled by OnCollisionEnter2D; I need to check that it is, and that it is cleared at the end of each volley. Otherwise balls would stop being counted in the next volley. I'm keeping the Stay path rather than removing it. A "BB" ball that turns into "Ball2" on landing may only match the counting condition after its first contact, so the Stay path is where it gets counted. Stay also still logs each call, as before.

The colour change is small. Random.Range with integer bounds excludes the upper bound, so Range(1, 5) yields 1 to 4 and color5 never appears. Both spawn sites in the enemy creation code need Range(1, 6), and the comment about the exclusion goes away.

Tests should pin down three things. With TBall set to 2, one ball touching the floor, plus a Stay message for that same ball, must not end the volley: the row must stay at its saved y. A board saved with a game-over row at the bottom and a normal row above it must show Retry, and shooting must produce no balls. The test helper that writes the save file has to append rows rather than replace them, so multi-row boards can be set up. A check that a restored game over can raise BestScore would also be worth adding if the harness exposes PlayerPrefs.